The system status monitors for storage, internet connectivity, battery and warranty cannot be tested without WPF. They should build and run under a plain test runner so that drive space thresholds, primary network interface detection and the settings they read can be checked automatically.

Once the settling period has passed (sortFrom.Days at least intsettlingtime), this code builds a ConnectionInfo from the fully qualified DorreVan.Common.Utility.InternetMonitor.GetPrimaryInterface() and sets BlnPII when that interface is connected. The new tests call InternetMonitor.GetPrimaryInterface() while importing DorreVan.Common.SystemStatus and DorreVan.Common.Content but not DorreVan.Common.Utility, so InternetMonitor is probably being moved into the SystemStatus namespace, and that hard-coded Utility path would stop compiling. I'll use the bare name instead. Inside this namespace it resolves to the SystemStatus type before any file-level using, though I still need to confirm the old Utility copy is really removed. The battery and warranty settings classes live in DorreVan.Common.SystemStatus.Properties, so this file needs a using for that namespace to reach them.

The primary-interface test should pin down that the result is the first interface that is Up and has a gateway address, or null when no network is available. The connection branch here itself depends on the machine, so I'll leave it to manual checking.